Refreshing the datapool fires DatapoolChanged once per tab instead of once per refresh, so subscribers react several times to a single refresh. Also, when a datapool ID is passed in, its tab's SelectedPageChanged handling runs against stale nodes that are cleared right afterwards. Both should behave correctly.

In RefreshDatapool(bool), the DatapoolChanged invocation sits inside the per-tab loop, right after the page is enabled or disabled and before the tree list's BeforeFocusNode and AfterFocusNode handlers are hooked up. With three tabs, listeners get three events for one refresh, and the early ones fire while later tabs still hold old data. I am moving the check on fireDatapooChangeEvent and the invocation out of the loop, so it fires once after every tab is refilled. I am not just de-duplicating inside the loop, because that would still fire before the remaining tabs are filled.

The overload that takes selectedPrgDatapoolId calls SelectTabPageDatapool before the refresh. Any SelectedPageChanged handling therefore sees the old nodes, which are then cleared. Swapping the order so selection comes after the refresh fixes that. A test should assert exactly one DatapoolChanged per refresh regardless of tab count, and none when the flag is false. It should also check that handling triggered by the selection sees the refreshed nodes. Other callers that rely on the old per-tab event count still need a look.